Cleaning a file name for the file system currently means calling a static helper on the utility class and passing the string in. Callers want to do this directly on any string, fluently, as an extension-style call. Existing callers should keep working, so code that sanitises paths reads more naturally.

The utility class holds only static state, and its doc comment says so, yet the class itself is declared as a plain public class. RemoveInvalidFilePathCharacters takes the file name as an ordinary first parameter, plus an optional replaceChar that defaults to an empty string. It builds its set of invalid characters from Path.GetInvalidFileNameChars and GetInvalidPathChars. C# only allows extension methods in a non-generic static class. So to make this helper callable on a string, I need to mark the class static and add `this` to the first parameter. That is enough; a separate wrapper class would duplicate the logic.

Marking the class static means it can no longer be instantiated or inherited. I still need to check whether anything does `new FileSystemUtility()` or derives from it. Existing calls in the form FileSystemUtility.RemoveInvalidFilePathCharacters(name) stay valid. The `this string` call style, however, only resolves where the class's namespace is imported or encloses the calling code. A null receiver still reaches the method as before. A test should cover both the static and the extension call, with and without replaceChar, and check that they give the same output.